On stage six, the boss's later phases do not play as designed. The timed parts of a phase, such as bullet spin-up and when the boss moves, start partway through, because they pick up the previous phase's count. In one phase the boss keeps repositioning for the rest of the phase. When the boss dies, the camera can stay offset from the screen shake after it disappears. Phases should start fresh, and the camera should be back in place once the boss is gone.

The per-phase patterns key off loopCount. One pattern speeds up the bullet spin via temp_value2 while loopCount is under 75, and moves the boss every 10 counts once it passes 45. At the two transitions that fire the shockwave and advance phase, temp_value, movePos and shootTimer are reset, but loopCount is not. The next phase therefore inherits a count already in progress, and its thresholds fire early or are skipped. I'll zero loopCount at both transitions rather than offset each threshold. The movement check also has no upper bound, so the boss keeps picking a new movePos every 10 counts for as long as the phase lasts. I'll stop new moves at 100, so the boss repositions only within a window.

On death, the object stays active for deathTimer seconds so its shake and bullet-clearing coroutines can run. The shake lasts longer than that window, so SetActive(false) kills it with the camera displaced. Lengthening deathTimer would delay the stage-end flow. Instead I'll set Camera.main back to (0,0,-10) right before deactivating. The other bosses' deactivation paths need the same reset. A test should play through the kill, wait some frames, then assert that the boss is inactive and the camera sits at (0,0,-10) before Space loads the next scene.